The internal build's Debug screen picker has no way to reach the Stripe debug page. It also has no way to turn on detail logging. Testers need both to check the Stripe join flow's test scenarios and to collect Debug-level log output. Both screens should be reachable from the Debug menu, and detail logging should actually produce debug entries in the log.

The Debug screen list currently offers deep links, app config settings and cache pages, but no Stripe debug page or common logs view. The StripeDebugPage class carries iOS-oriented usings and no constructor. It probably doesn't build a usable page for the picker, so I give it a constructor that calls InitializeComponent and binds a StripeDebugViewModel. Its template selector gives the custom item its own template and the plain one to everything else. The Logger class has nothing to change at runtime. So I add a LoggingLevelSwitch that defaults to Information, plus an IsDetailLogActivated setter that drops it to Debug. The Serilog configuration still needs checking, to make sure it uses that switch.

Then I register "Stripe debug" and "Common logs" in the screen list. The test opens the Stripe page through the menu and pins its rendered header: the page title, "(switch: off)", then "None" and "Custom" in order. It then goes into Common logs, taps Detail log, navigates back and asserts that the run's log contains a "[DBG]" entry.